Some UI bindings in the storage utility go stale. When the migration capabilities, and similar values elsewhere, change after a refresh, the bound controls keep showing the old values. Every change notification should carry the exact property name so that all bound views update.

In the update routine that merges an updated table into this object, the migration checks compare mMigrationsSupported and mMigrationsDiskAdd against the incoming values and store the new ones. They then raise OnPropertyChanged with "MigrSupported" and "MigrDiskAdd". The public properties are MigrationsSupported and MigrationsDiskAdd, and binding resolves change notifications by exact, case-sensitive name. So anything bound to those properties never hears about the change. The same kind of mismatch shows up in other update routines: "TotalMb" against TotalMB, and camel-cased names such as "serviceVersion" and "encryptionSupport".

The fix is to pass the real property names. I could switch to nameof or a CallerMemberName helper, but the calls sit inside a bulk update method rather than inside the setters, so caller-name inference would not apply. Fixing the strings keeps the change small and consistent with the rest of the code. I should still look through the other OnPropertyChanged calls, including mDiskCountsSupported and the calls in other files, for the same mismatch. A test should subscribe to PropertyChanged, apply an updated table with different migration values, and assert that the events carry "MigrationsSupported" and "MigrationsDiskAdd". It should also assert that no event fires when the values are equal.